Every call into the shared helper class from the user proxy has to be spelled Common.Common.Something. Examples are unlocking a lover, looking up limited goods, building daily task keys, getting the real device id and getting the display nickname. The doubled name is noisy, and it ties callers to how the helper is wrapped. The helpers are being made reachable directly as Common.Something, like the other global utility classes in the project. Once that happens, the proxy's calls need to use the shorter form or it stops compiling. Login, the PVP info request and behaviour must stay the same.

Today ProxyUser reaches the shared helpers through a doubled qualifier, Common.Common. These calls are UnlockLover in the love-system activation loop, GetLimitedGoods for the worn head frame check, GetDailyTaskKey in the old novice recharge task loop, GetReallyDeviceId and GetShowNickName when registering user info with CallJavaManager, and GetReallyDeviceId again when ReqPVPInfo is built. The doubled name probably means a class called Common sits inside a namespace also called Common. Other utility classes in the project, such as Util and CharacterManager, are declared globally without a namespace.

The helper class is moving to the global level, so the outer Common no longer exists and every Common.Common reference in this file breaks. The fix here is to shorten each call site to Common.X. Another option is a using directive or an alias, but that only hides the leftover namespace. Writing Common.X directly matches how the class will actually be declared.

This is a name change only, so each call must keep its exact arguments and keep its place in the logic. That includes the false flag passed to UnlockLover, the null and Count == 0 check on the limited-goods list, and the try/catch around RegisterUserInfo. One thing I need to check is that ProxyUser, a partial class derived from ProxyBase, has no member or nested type named Common that would shadow the global class. If it did, the short form would bind to the wrong thing. The other partial parts of ProxyUser, and any other file that still writes Common.Common, probably need the same edit. A project-wide search will confirm that.

There is no new logic to test. The main check is that the project builds with no remaining Common.Common references. A quick login smoke test should confirm three things. First, lovers still become active only when the love system is unlocked. Second, an expired limited head frame still falls back to frame 1. Third, the device id sent with the PVP info request is unchanged.